The progress reporting in the iso-line computation keeps its counters in variables named `num` and `i1`. Those names don't say what they count, so the loops over lines and values are hard to follow. They should be renamed to describe their purpose, and behaviour should stay exactly the same.

Two counters drive progress in this method. `num` holds `lines.Count + values.Count`, and `i1` is the step, bumped once per iteration in both the `lines` loop and the `values` loop. Before each increment the method calls `reportProgress` with the step divided by the total. The comment above them notes that the value starts at 0 and never reaches 1, for example 0 to 0.8 with 2 lines and 3 values. The names `num` and `i1` hide the fact that one counter spans both loops. A reader could easily take `i1` for a per-loop index.

I'm only renaming them, to `progressTotal` and `progressStep`, and the arithmetic and increments stay as they are. So the "never reaches 1" behaviour the comment describes stays too. Fixing that would change what callers see, so it belongs in a separate task. The counters are probably only used inside these two loops. Still, I'll check the rest of the method for any other use of `i1` or `num` so nothing is left dangling. A test, if one exists, should confirm the reported sequence is unchanged.